When a connection place's visual marker is recreated in the main scene, for example after a mechanism is detached or a connection is freed, it comes back the same for every place. An incoming base connection place cannot be told apart from any other. The recreated marker should show whether the place is the mechanism's incoming base connection, so users can see where a mechanism attaches.

When a connection place presenter has no visual object, MainSceneController builds one from the presenter's transform only, either through InitVisualObject or through MechanismPresenterBuilder.CreateConnectionPlaceVisualObject. Nothing says whether the place is an incoming base connection place, so the builder cannot style it differently. The presenter already reaches its mechanism through Owner.Node.Owner, and that mechanism can answer IsIncomingBaseConnectionPlace for the presenter's ConnectionPlace. In the general path I ask the mechanism per presenter. The same call fits the matching spot in the other partial file. In the branch that recreates the visual for parentMechanismBaseConPresenter, the presenter is by definition the parent mechanism's base connection, so I pass true directly rather than ask. Computing the flag inside the builder would tie it to the model, so the caller supplies it. The builder and presenter signatures change elsewhere to take the extra argument. The Owner.Node.Owner chain probably always resolves for a live presenter, but that is worth a look.

While I'm in this file, the home-position branch compares against MainSceneController.ConnPlacePosition.HomePositionValue. I'll use ConnPlacePosition.Home; the enum's member naming needs checking elsewhere. A test should check three things: the parent base presenter's recreated visual is marked incoming, other presenters get the flag that IsIncomingBaseConnectionPlace returns, and the Home case still calls SetNodeHomePosition.